The Code 128 barcode type is spelled with a Cyrillic first letter that looks like a Latin "C". This makes it hard to search for or type, and it breaks builds once the type uses plain Latin letters. Code 128 barcodes should still be sized and drawn, and a failed encode should still be retried.

Right now this code checks whether AppConfig.External.BarCodeType equals BarCodeTypeEnum.Сode128 to decide whether to call UpdateBarcodeSize. The switch on barCodeType also uses that member to send the text to Code128Init, while Qr goes to QrInit. The member name starts with a Cyrillic letter. I am spelling it with a plain Latin "C" to match the enum, and both references here must use the same spelling or the code won't compile. I still need to check how BarCodeType is read from configuration. If it is parsed by name, any stored value with the old spelling would stop matching.

When encoding fails, the code calls SetIdentity() with no argument. This clears the stored identity, so the next call with the same track encodes again instead of returning early. I'll pass string.Empty explicitly, because the parameterless form probably no longer fits SetIdentity's signature. I need to confirm that the early-return comparison treats an empty identity as "nothing stored" and does not skip an empty track. Tests should cover three cases. A Code128 config still triggers UpdateBarcodeSize. Qr still goes to QrInit. After a failed encode, a second call with the same track tries to encode again.